When the world map opens during a tutorial, the base tutor handler force-closes the tutor fade. This cuts off highlights and fades that a tutorial step may still need. Opening the world map should leave the tutor fade alone unless a particular tutor chooses to close it. Separately, the cannot-exit-race message box call should drop its redundant trailing argument.

In the base class, ProcessWorldMapOpened is virtual. Right now it calls Utils.TutorHighlightUtils.ForceCloseTutorFade(owner) unconditionally. Every tutor that does not override it therefore tears down the fade as soon as the world map opens, including tutors whose current step is meant to highlight something on that map. I'm making the base method an empty default, so closing the fade becomes a choice each derived tutor makes. I prefer this to adding a flag or condition inside the base, because the method is already a virtual hook and overriding it is the natural extension point. Derived tutors that relied on the implicit close, with or without calling base, still need a look. Any that want the old behaviour should call ForceCloseTutorFade themselves.

I also tidy ShowCannotExitRaceMsgBox by dropping the trailing null passed to UIModalWindowContext.Show. That only works if Show has an overload or default parameter that accepts three arguments. I still need to confirm that, and that the default it falls back to is equivalent to null. A test should check that opening the world map with an active tutor fade leaves the fade open under the base tutor.